The iSCSI endpoint-to-controller associations return too much. When an initiator has more than one target IQN, an endpoint is associated with that initiator's controllers for every IQN, not only its own. The reverse lookup from a controller likewise returns an endpoint for each IQN. Clients that walk these associations should see the same pairing of IQN and controller that enumeration produces.

Going from an endpoint, the code loops over every initiator. If any value in the initiator's `tInfo.Iqn` equals the endpoint's IQN (`ips`), it builds a `SCSIProtocolController` for every entry in that map, so unrelated IQNs come along with the matching one. Going from a controller, it takes the first DeviceID segment, calls `GetIscsiTargetInfo` with it, and builds an `iSCSIProtocolEndpoint` for every IQN in the result. The segment is held in a variable named `initiatorWwpn`, but the comment says it keys the target lookup; that naming is unclear. A NAS with two controllers has two IQNs per target, so the extra results show up there. The controller enumeration is also moving to one controller per target IQN, so the association has to match that pairing.

I'll keep both loops and both lookups and only narrow what they iterate. The endpoint side keeps entries whose value equals `ips`. The controller side keeps entries whose value equals the key segment. The existing `Contains` check and the overall structure stay as they are, and I need to confirm LINQ is already imported. A test on the two-controller NAS should check two things: every controller associated with an endpoint carries that endpoint's IQN, and each controller maps back to exactly one endpoint, its own.